There is no test coverage for exporting histories as batch CSV, and the test fixture cannot reach that code path at all. The library looks for ItemNameList_*.xml beside the host program, and under the test runner there is no host program, so the lookup has nowhere to point. I want the history fixture able to run these exports inside the test process. The lot and kind text it writes should look like what the library reads back, so the CSV output can be asserted exactly. This matters because the export path has interval-thinning and empty-search behaviour worth pinning down.

The batch CSV path reads item names from ItemNameList_ja.xml or ItemNameList_en.xml. It builds that path from a folder next to the running program, probably taken from the entry assembly. In the test runner's AppDomain, Assembly.GetEntryAssembly() returns null, so the export cannot find its item names. I could change the library to fall back to the base directory, but that changes production lookup just for tests. Instead I'll give the test domain an entry assembly. I emit a tiny dynamic assembly, TalsaroTestHost, whose static Main just returns, and save it as an exe into AppDomain.CurrentDomain.BaseDirectory. That is where the build ships the xml files. Then I run it with ExecuteAssembly, which makes it the domain's entry assembly. The helper returns early when an entry assembly already exists. It takes a static lock so concurrent callers don't both emit and save the file. Each test calls it first, so it has to be cheap and idempotent.

The fixture's record writer currently pads the lot and kind strings through Pad. The other tests now trim trailing NULs rather than whitespace, so I write both as PadRight(12, '\0'). Then the fields are 12 bytes filled with NULs, not whatever Pad produced, which was probably spaces. Otherwise "LOT1" could come out of the CSV with trailing padding and the exact row comparisons would fail. The lot-number test in the other file moves from Trim() to TrimEnd('\0') to match.

The new tests should check several things. The exported file's header lines and column rows must be right. Rows must be thinned by outputInterval across histories. This relies on TotalSeconds/TotalMinutes rather than the component Seconds/Minutes, which is why a one-minute interval spanning an hour yields two rows. The temporary folder must be removed after GetBatchCsvHistData. A search that matches nothing must return an empty list while SearchResult stays OK. The path joins elsewhere move to Path.Combine or Path.DirectorySeparatorChar so the same code works on the test machine.